The CSV log export has two problems. For address Y values 0x08 to 0x0f it writes raw numbers instead of the row labels used elsewhere. And when saving the file fails, the writer stays open, so the file can stay locked after the error. The export should produce readable labels and release the file on failure.

In MakeLogFileCsv the switch on nAddressY maps the low codes to letters, up to 0x07 giving "H". Everything else falls to the default branch, which writes nAddressY.ToString(). So codes 0x08 through 0x0f show up as bare numbers in the log, out of step with how rows are named. GetAddressYString probably already does this mapping, so I'll route those eight cases through it rather than hardcode more letters in the switch. Values above 0x0f keep the numeric default. I should check that GetAddressYString covers that whole range.

The other problem is the catch block. It builds the "Fail to save file." message but never closes sw, so a half-written file can stay locked. sw is declared without an initializer, so I'll start it at null and close it in the catch only when it is non-null. Tests should export rows with nAddressY 0x08–0x0f and check the labels, then force a write failure and check the file can be reopened.